Several values on the UF flux screen are wrong. The flux results table shows the recommended flux at minimum temperature in both the "recommended" row and the "maximum" row, so the maximum flux at minimum temperature never appears. The choice between the single-column layout and the one with an N‑1 idle column does not follow the number of UF trains the user set. And when a too-high target instantaneous flux is rejected, the box is reset to the stored value without converting it to the user's flux unit. Each of these should show the correct figure in the selected unit.

The first issue is in the handler that checks the target instantaneous flux against the maximum flux. When the entry is too high, it shows a message and resets `txtTargetInstaFlux.Text` to `FlowSheetForm.UFClass.FluxTargetInstant.ToString("0.00")`. The message already quotes `txtMaxFlux.Text` together with `UnitHelper.GetUnitName(4, UnitHelper.FluxUnit)`, so the fields on this screen are in the user's chosen flux unit. The stored `FluxTargetInstant` is probably kept in the internal unit, though. With a non-default unit selected, the reverted value is then in a different unit from everything around it, and the next validation would compare mismatched numbers. I'll pass the value through `UnitHelper.ToExtFlux(..., UnitHelper.FluxUnit)` before formatting, which is the conversion that matches the displayed unit. I'd rather do that than change what the class stores, because the rest of the class probably relies on the internal unit.

The second issue is in how the outputs table is filled. The branch that leaves column 2 empty tests `FlowSheetForm.UFClass.NoOfTrains == 1`. The comment ties that column to the idle-train case, and that depends on how many UF trains there are. `NoOfTrains` looks like a different count from the UF train count the user enters, which is probably `NoUFTrain`. If the two differ, a one-train UF design could get an N‑1 column it should not have, or the reverse. I'll switch the test to `NoUFTrain`. I still need to check that `NoUFTrain` is set before this method runs in every path that reaches it, such as loading a saved project as well as editing a live one.

The third issue is a copy-and-paste slip. Row 2 of the table is filled from `FluxRecomMinTemp`, the same value as row 1, in the single-train branch and in both columns of the multi-train branch. Row 2 is meant to show the maximum flux at minimum temperature, so those three cells should read `MaxFluxAtMinTemp`. Rows 3 to 7 already use their own properties, and I'll leave them alone.

I'm only changing which property each cell reads. Every cell still goes through `EAUtility.CheckValue`, `System.Convert.ToString` with `UnitHelper.NumberFormat`, and "0.00" formatting. So any unit conversion the table needs is still done wherever it is done now. I should check that `MaxFluxAtMinTemp` is in the same unit as `FluxRecomMinTemp` at this point, so that rows 1 and 2 stay comparable. If it is never computed, `CheckValue` will probably just turn a bad value into something displayable rather than fail.

There are a few edge cases. With the metric flux unit, the conversion in the revert path should probably change nothing, so the old behaviour only looked wrong for non-default units. If `NoUFTrain` is zero or unset, the non-single branch still runs and fills column 2, the same as any count other than one before. Whether that is acceptable depends on how that value gets defaulted. The Chinese and English message branches are unaffected.

Tests should cover three things. For a one-UF-train design, column 2 must stay empty even when `NoOfTrains` holds some other value. Row 2 must equal `MaxFluxAtMinTemp` and not row 1, in both layouts. And with a non-default flux unit selected, entering a target instantaneous flux above the maximum must restore the field to the stored target converted into that unit, formatted to two decimals.